Soft-label checks in SubForm's guest-selection and related update code compare against bare numbers such as 3, 19, 21 and 49. The numbers say nothing about which button they mean, so they are easy to get wrong and hard to review. These checks should refer to the soft labels by readable names, matching the other forms, and behave exactly as they do now.

In this branch of SubForm's update, IsPushSoftLabel is called with raw indices. 3 goes back: it refreshes the new guest and pops. 19 removes a selected guest for the vacation and game-room selection types. 21 pushes an info subform for the "add" selection types. 49 opens TYPE_TM_P3ENEMYINFO. The indices index into AppData's soft-label table. Across the forms the same meanings are repeated as literals, so a reader has to know by heart that 3 is "back" and 49 is "battle". I'm replacing each literal with the matching named constant on main.AppData: SOFT_MODORU, SOFT_REMOVE, SOFT_INFO and SOFT_BATTLE. The other forms get the same treatment, including SOFT_DEBUG, SOFT_HINT, SOFT_SHUFFLE, SOFT_SITE and SOFT_AUTOSTOCK.

I'm naming indices rather than introducing an enum or a wrapper method. IsPushSoftLabel and softLabels_ stay int-indexed, so every call site keeps its signature and the change cannot alter control flow. The one risk is a constant holding the wrong value. A check, or a test if the project has one, should assert that SOFT_MODORU is 3, SOFT_REMOVE 19, SOFT_INFO 21 and SOFT_BATTLE 49, and the same for the other constants. I should also look for remaining literal calls I haven't touched, and for IsPushSoftLabel overloads with a key argument.